String building across the BLL code calls ToString() explicitly on Guids, counts, row numbers and rates before joining them with + or putting them in interpolated strings. That is redundant noise. The code should read cleanly, and every log line, cache key and error message must stay exactly as it is.

In this file, the two logging calls add "aaa0.5" to model.PlanDetailId.ToString() and "aaaa2" to PlanDetail.LevelPlanId.ToString(). C# string concatenation already calls ToString on the non-string operand, so the explicit call does nothing. The same pattern appears in the import error messages, the cache key built from LevelTypeId, the export rate columns and the count logging. The interpolated $"第{errRow.ToString()}行" cases are the same. I am removing only the redundant call, not rewriting everything into interpolation or string.Format, so each edit stays mechanical and easy to review.

Only concatenation sites are in scope. The comparison PlanDetail.LevelPlanId.ToString() == "a9f31acb-…" must keep its explicit call, because there it produces the string for equality, not for concatenation. One edge case is a null nullable operand: concatenation yields an empty string, just as ToString() on a null Nullable<T> does, so output stays the same. Tests should pin exact message text, such as the row number in "第…行" errors, the "LevelTypeModel-" key that DeleteCache and GetModelByCache share, and the rate columns ending in "%".